The order-printing test only checks that the preview page gets drawn. It never confirms that a print job actually reaches the printer. A regression in the real print path could therefore pass unnoticed. The test should prove that a print lands in the CUPS queue.

Right now the RelatoriosTests flow for FrmPrint only captures the rendered page size and closes the form. Nothing presses btnImprimir and nothing answers the print dialog. The forms also set pd.PrintController from PrintDialog1.Document.PrintController, which probably brings a status or progress controller into the headless run. I'm switching those to a plain StandardPrintController so that printing goes straight to the printer.

For the assertion I need some outside evidence of a job. I'll add a helper to the shared test module. It runs lpstat with -W all -o, takes the trailing number after the last dash in each job id, and returns the maximum, or 0 when there are no jobs. The test records this value before the flow and expects a larger one afterward. I'm using a max rather than a count because completed jobs remain listed and the ids only increase. I use Val so that odd lines become 0 instead of throwing. The test also has to click "OK" in the DialogForm.